When the GPS time keeper's background worker fails, for example when a GPS port goes away or a sentence cannot be parsed, the completion handler throws instead of reporting the stop. The failure should come through the normal stop path as a port-not-available stop, so subscribers and the retry logic handle it.

In the RunWorkerCompleted handler, any run that is not cancelled casts e.Result straight to TimeKeeperStoppedReason. This happens both when building TimeKeeperStoppedEventArgs and in the switch used when nobody subscribes. When the worker throws, e.Error is set, and reading e.Result then throws a TargetInvocationException wrapping the stored exception on the thread that gets the completion. So a vanished port or a sentence the worker cannot parse crashes the program instead of being reported. My plan is to compute the result once: e.Result when e.Error is null, otherwise SERIAL_PORT_OPEN. Both the event path and the switch then use that value. This keeps failures on the existing retry and report flow rather than adding a new reason. Cancelled runs still raise nothing. The null check in the else branch stays.

The test should start the synchronizer with a WindowsFormsSynchronizationContext and pump messages while waiting, so the completion actually runs. It then feeds a GGA sentence with a non-numeric fix-quality field and asserts that TimeKeeperStopped reports SERIAL_PORT_OPEN rather than throwing.